The DriveSpeedSlider control has local variable names that are hard to read. One name for the previous Speeds collection looks like a typo, with "oid" where "old" is meant. Another, a terse "l2", holds a tick label's computed left position. The output page has a similar mis-capitalised name, "filteredSUbFolder". These names make the code harder to follow and to search. The wanted outcome is for these variables to have clear, correctly spelled names, with no change at all in behaviour.

In the Speeds property-changed callback, DriveSpeedSlider casts e.OldValue to an ObservableCollection of DriveSpeed and stores it in a local named oidSpeeds. If that local is not null, it unhooks SpeedsCollection_CollectionChanged from it. Right after, the cast of e.NewValue is called newSpeeds, so "oid" reads as a typo for "old". Further down, in the label layout, the branch that applies when left plus the tick's ActualWidth fits within the control's ActualWidth computes a centred left into l2. It then nudges l2 toward the centre by one pixel per index of distance from medStep and passes it to Canvas.LeftProperty. Nothing in the name l2 says what it holds.

I plan to rename oidSpeeds to oldSpeeds so it pairs with newSpeeds, and rename l2 to labelLeft, which matches the existing comment about shifting each label. On the output page, filteredSUbFolder becomes filteredSubFolder. I am choosing plain renames over any restructuring, such as pulling the offset logic into a helper. The point is readability, and a pure rename keeps the review trivial.

All three are locals, so no callers or bindings are affected. I still need to check every use within each scope so that no reference to an old name is left behind and the code compiles. No test needs new coverage. Any existing checks on label placement and on the invalid-folder message should pass unchanged, since the comparisons, offsets and unsubscription stay as they are.